The class that holds validity windows, keyed by IPv4 address and loaded per filter name, is called StartupValidator. That name suggests a one-time check at startup, yet FlowUsageTracker uses it as a lookup store that it reloads and queries on every flow. The misleading name makes the tracker hard to read. It should be renamed to say what it is, with no change in behaviour.

FlowUsageTracker keeps a field named startupValidator. It calls Reload(sqlConnection) on it in two places and treats a result above 0 as a failure. One path throws a cached string. The other reads lastError and formats its message, module and method name into the exception. It also calls FindBlock(srcIp, srcPort, flowCaptureTime) to find the window whose Id becomes windowId. None of that is validation: the class is a sorted map of ValidityWindow lists keyed by address. I am renaming the type to ValidityWindowStore and the field to validityWindowStore to match. Inside the class, the unclear local num2 holds column 0 and is passed as the window's id, so I'll call it windowId.

This is a pure rename. Reload's return convention, lastError, and FindBlock stay as they are, so behaviour is unchanged. Another approach would be to change Reload to throw instead of returning a code. That would alter the error flow at both call sites, and I'm leaving it out of scope. Any other references to StartupValidator in the project probably need updating too, and I'll search for them. A test only needs to confirm the build succeeds and that reload and lookup results match what they were before.